Saving and loading XY display data to files can leave a file open when reading or writing fails part way, for example on a damaged or unexpected file. The open handle keeps the file locked until garbage collection. The compressed binary loader also builds whatever object types a file names. It should only accept the display data types these files are meant to hold, and refuse to load anything else. Wanted: files are always released, and foreign content stops the load with an error.

Right now the XyDataDisplayData loaders and the saver open their reader, writer or streams and close them by explicit Close calls after the serializer runs. If XmlSerializer.Deserialize, Serialize or BinaryFormatter.Deserialize throws, those calls are skipped and the file stays open. For the write path that means a half-written file that stays locked. The cleaner fix is to wrap each resource in a using block instead of adding try/finally by hand. For the binary loader I nest the FileStream and the GZipStream in using blocks, so the GZipStream is disposed first and then the FileStream. The GZipStream closes its underlying stream anyway, and disposing it a second time is harmless. The XML reader keeps XmlResolver set to null inside the new block.

For the binary loader I also set bf.Binder so that only types from this assembly's namespace can be created. Anything else throws a SerializationException and aborts the load. The binder is shared with the DataDisplayData loader, so I add it as a small internal class in the same namespace rather than putting the same check in each loader. Its comment notes that arrays of numbers need no binding. Still, I need to check that every type XyDataDisplayData actually holds lives in this namespace, or existing files will stop loading.

Tests should cover several things. Save and load round trips, both XML and binary, must still return equal data. After a load fails on a corrupt file, the file must be deletable straight away. A binary file that holds a type from outside this namespace must fail with SerializationException rather than load.